Other code refers to `Inventarios.ReportesInventario`, `Inventarios.TipoMovimiento` and `Inventarios.TraeDatosInventario` by names these enums do not define, such as Entrada, Salida, Compra, DevolucionCompra, ReporteDetallado, Todo or PorCodigoProducto. Those callers do not compile. The enums should accept those names as well as the existing ones. Each name must map to the same number its current counterpart uses, so stored or passed values keep their meaning.

Today `ReportesInventario` and `TraeDatosInventario` set only the first member to 1 and let the rest count up implicitly. `TipoMovimiento` does the same for `SalidaPorAjuste`, while the venta, devolución and compra members carry explicit 11, 12, 16 and 18. Callers use other spellings for the same meanings. Examples are Entradas or AjusteEntrada for an entry by adjustment, CJ_Dev_Ventas for a sales return, and ReportePorDepartamento or Transito for the second and third selectors. None of these exist, so the calls fail to compile.

I will add the extra names as members that share the value of the existing one. I will not rename the originals, so code already using `EntradaPorAjuste` or `MovimientosUnProducto` keeps working. Once aliases sit beside a member, implicit numbering becomes fragile, so I will write every value out. `Departamentos` stays 2 and `DepartamentosTodos` 3. `SalidaPorAjuste` stays 2. `ExistenciaUnProducto` stays 2 and `CostoPromedioUnProducto` 3.

There is one catch. With several names per value, `ToString` or `[Enum].GetName` on these values no longer reliably gives the original name. Any code that stores or compares the text rather than the number probably needs a look. `InventariosLote.uTipoMovimiento` needs the same alias treatment for its entrada and salida names. A test should check that each alias equals the integer of its original member and that the original values are unchanged.